The FrameMaker import wizard code has accumulated noise: garbled doc comments ("le contitem values", "alatin-i"), casts that add nothing, and a string.Format call around a constant page name. The wizard pages should read clearly and state types plainly, with no change in behaviour, so future edits are easier to review.

In the scan setup the temporary folder comes from Url.GenerateTemporaryDirectory("FrameImport1") and is cast to IUrl before being stored in TempFolder and handed to the ImporterController. If the method already returns something assignable to TempFolder, the cast is only clutter. I probably need to confirm the return type so that dropping the cast still compiles. The summary of LoadImportDocument also says "le contitem values", which makes no sense. What the method loads are the wizard values from ImportDocument, so the comment should say that.

The same cleanup belongs in the styles page. SetNextPage can take the literal "OptionsFrameMaker" instead of building it with string.Format. The (Dialog) cast on InClosing and the List<string> cast on UsedParagraphStyles should give way to the declared types, with StringList still needing to support Sort. The "alatin-i" comment needs fixing too. There is no logic change, so the main check is a clean build. A wizard run should still reach the OptionsFrameMaker page and import through the temp folder as before.